Across the client services, many methods put an awaited HTTP or JSON call into a local variable and then return that variable straight away. This adds noise without adding meaning. The wanted outcome is that these methods return the awaited call directly, with behaviour, return types and exception handling exactly as they are now.

In StreamClientService, GetByIdAsync stores the result of GetFromJsonAsync in a variable called result and returns it on the next line. CreateAsync does the same with ReadFromJsonAsync, after calling EnsureSuccessStatusCode. The temporaries serve no purpose. The same pattern appears in the Nginx, HaProxy, DNS, Tor, metrics, redirection-host and database-settings code, so I am cleaning up all of them together. For this file, I return the awaited call directly and keep the async/await form. I do not return the Task without awaiting, because that would change how exceptions surface and would drop this method from the stack trace for no real gain.

The edge cases stay the same. A non-success status still throws from EnsureSuccessStatusCode before any body is read. A JSON null body still gives null back through the nullable StreamDto. Existing tests should still pass without changes. If a test is added, it should check that a 404 from GetByIdAsync still throws, and that CreateAsync returns the deserialized DTO on success.